Two things go wrong in drop-down cells. First, in 個別入力 opened from the asset list, pressing Ctrl+M (新規) while the drop-down editor of a cell such as 償却方法 has focus should add exactly one asset, but the keystroke seems to be handled twice, so it can add two. Second, when 項目の編集 is used on a drop-down cell that is being edited, the open editor keeps showing its old choices instead of the list the dialog just saved. Both cells should behave as the user expects, and tests should hold this in place.

The drop-down editor builds its choices once, when it is placed on a cell. Placement sets the style and IME mode, calls MakeItems, sets ItemHeight through ItemHeightFor, and then calls RefreshCell. RefreshCell only reloads the value: it finds the owner row, returns if there is no row or no cell, and fills the text under _isLoading. So if 項目の編集 changes the list while the editor is still on the cell, a refresh brings in the current value but not the new choices. The editor goes on showing a stale list until it is placed again.

My fix is to rebuild the choices in RefreshCell, right after the null guard, and to set the item height there too, because the list height depends on the row height when it opens. Placement already ends with RefreshCell, so nothing is lost at placement time. I prefer this to rebuilding from inside the 項目の編集 handler. Any path that refreshes the cell then picks up the new items, and the handler does not need to know which editor is open. The cost is a rebuild on every refresh. I still need to check one point. Clearing and refilling the items happens before _isLoading is set, so I have to confirm that it raises no selection events that write back to the data.

The double Ctrl+M probably comes from how Mono's ComboBox routes keys. It hands the key to the form's KeyPreview and then sends it to its inner text entry, and that entry passes it up to the form again. The form's Ctrl+M handler then runs twice. I plan to override ProcessKeyPreview on the combo to return false, so the combo's own first pass is the only one that reaches the form. A guard in the form's key handler would also work, but it is weaker: it would have to tell a true repeat from a duplicate, and every form would carry that guard.

The edge case I worry about is the other runtime. On Windows the combo's own ProcessKeyPreview may be the path that brings keys from its edit child to the form, so I need to confirm there that shortcuts still reach the form from a focused drop-down. Ctrl+I (固定資産) must still close the screen, and its existing test sends that key through WndProc, so it has to keep passing.

In the tests, the existing Ctrl+I test already clicks 個別入力 from the list, walks the controls to find the visible Row that holds the field, moves to it with MoveFieldNoGenka, and checks that the editor is a ComboBox. I will move that into a shared helper that takes the field name, so the Ctrl+I test and a new Ctrl+M test can both use it.

The Ctrl+M test opens the list for Old1, puts the editor on SKOTEI_D_1_C30, presses Ctrl+M, and asserts that SKOTEI1 has a Count of 2, which means exactly one asset was added. The list test makes a 有形固定資産 row with MakeNewKamokRow, opens KKAMOK, and moves to KKAMOK_D_1_C2. A timer then waits for FormListEdit, selects the last item, clicks ultraButtonUp and then buttonOK, while main.Click runs 項目の編集. The test asserts that the editor's last two items are now 器具及び備品 then 工具, which pins down that the open editor shows the edited order.